The crafting button's material display logic in `CraftUsedLstBTN.InitMaterial` is hard to read. Its local counters have meaningless names like `num` and `num2`, so nothing says they hold how many of each crafting material the player owns. The same pattern appears in the crafting list, the food screen and the quest list. Please give these locals names that describe their role, consistently across those screens, so the "have / need" label code can be read and maintained. Nothing the player sees should change: the counts shown, the colours and the thresholds stay as they are.

`InitMaterial(int _index)` declares three integer locals, `num`, `num2` and `num3`. For indices 1, 2, 3 and 32, a switch fills the first two. `num` always gets `PlayerEtcItemManager.GetEtcItemIndex(131)`. `num2` gets either `GetEtcItemIndex(1)` or a `FishManager.GetFishCount` value for fish 3, 24 or 43. Each count is then compared with `>=` against `CraftUsedList.GetNeedMat01_UsedItem` or `GetNeedMat02_UsedItem`. If the player has enough, the label is built as "[FFFFFF]" + have + "/" + need. Otherwise it is "[FF4747]" + have + "[FFFFFF]/" + need. `num3` is declared but nothing in this method assigns or reads it.

The code works, but nothing in the names tells a reader that these values are owned quantities of material 1 and material 2. That becomes a problem once the colour-threshold logic is copied across several screens. I'll rename them to `haveMat01`, `haveMat02` and `haveMat03`. These names match the `Mat01` and `Mat02` suffixes already used by the labels and the "need" getters, so each "have" value visibly pairs with its "need" value.

I'm doing a pure rename rather than pulling the switch or label formatting into a shared helper. `CraftUsedList.InitMaterials` and `FoodManager` carry almost the same blocks, so a helper is tempting. But this change is meant to be behaviour-neutral, and a refactor across screens is better done on its own. For the same reason I'm keeping the unused third counter under its new name, so the edit stays purely about names.

The other screens get the same treatment, so the vocabulary matches wherever it is repeated. `CraftUsedList.InitMaterials` gets the same names. In `FoodManager`, `j` and `l` become `haveMat01` and `haveMat02`. In `UI_QuestList`, the misleading `haveRock` and `needRockCnt` become `haveCount` and `needCount`; those quests count rocks, teeth, trees and fish, not only rocks. The index variable `k` in `FoodManager` stays as it is.

Since behaviour must not change, a test should pin down the label output. A count exactly equal to the need should render in white, because the check is `>=`. A count one below should render "[FF4747]" followed by "[FFFFFF]/". An index outside 1, 2, 3 and 32 should leave both counts at 0.